The demon subunit tests are brittle and miss cases. One reads a private effect list on the demon's punch by reflection, and another counts the demon's clothes through a list on the unit. A rename or refactor of either breaks them even when the demon still looks and behaves right. The age-projectile and harpoon tests put the demon on Red, so an effect with no team of its own, which acts as Red, would still pass. The sword subunit is not tested at all. The tests should check only what can be seen in play, catch team leaks, and cover the sword.

Right now the demon test gets at the punch's effects through a small `Private<T>` helper. It pulls `meleeWeaponEffects` off the `CollisionWeapon` by reflection. From that array it checks that there is one `MeleeWeaponAddEffect` whose prefab is a `Zombification`, and sixteen `MeleeWeaponSpawn`s: one DemonHand and fifteen TouchandInfect. The clothes check counts `demon.spawnedClothes` and expects seven pink entries. Both depend on internal bookkeeping rather than on what sits in the demon's hierarchy.

I want these assertions to read the scene itself. The effects are components under the punch, so `punch.GetComponentsInChildren<MeleeWeaponAddEffect>().Single()` and the length of `GetComponentsInChildren<MeleeWeaponSpawn>()` give the same facts without reflection. The helper and the `System.Reflection` import can then go. I also keep the damage check but inline it. For clothes I collect every `CharacterItem` under the demon. Weapons are probably `CharacterItem`s too, so I drop any that carry a `Weapon`. Seven should remain, and each renderer's first shared material should still be the exact pink, slot 4 included. One edge case: `GetComponentsInChildren` skips inactive objects by default. If a cloth or effect sits on a disabled child, the count would fall short, and I would have to pass `true`. I expect them to be active on a spawned unit.

The team swap is the main coverage gain. A spawned effect or projectile that never gets its team set probably behaves as Red. With the demon on Red, such a leak still spares the Red teammate and hits the Blue enemies, so the test cannot tell a correct team from a missing one. I move the demon and its mate to Blue and the enemies to Red. I also flip the z positions so the layout keeps the same shape: the mate at -8, 0.4 and the enemies at z -6 in the age test, and the mate at +6 with the enemy at -6 in the harpoon test. Now a projectile that forgets its side infects the teammate and fails. The infection-spread tests get the same treatment for the giant's blast, and new teammate checks for the claws and the spit throw, so the idea stays consistent across files.

The last addition covers the sword subunit, `Sword3`, spawned on Blue at z 20 inside the existing team test. After one `EngineHost.Frame()` so its setup runs, it should report `Unit.UnitType.Warmachine`. Every renderer under its `EyeSpawner` should be disabled. After `healthHandler.Die()` and `EngineHost.Run(1.1f)` it should be gone, and I check that with Unity's overloaded null comparison on the unit. I give 1.1 seconds, not exactly 1, so frame timing cannot make the test flaky, and the message says plainly that it did not sink in time.

I have to be careful about the eye check. `GetComponentInChildren<EyeSpawner>()` must exist, or it throws a null reference rather than failing with a clear message. That is acceptable, since a missing spawner is itself a defect. If the eyes spawn after the first frame, the check could pass on an empty set. It still needs a look whether one frame is enough for the eyes to exist.

Together the tests should then fix four things. The demon's punch and clothes are checked through the hierarchy, with the same counts and colours as before. Age projectiles and the harpoon affect only enemies even when their owner is Blue. The sword is a warmachine, its eyes stay hidden, and it is removed about a second after death.